In the diagnostic report, the table built from the ECI status value data has a header row that reads only "Tc" and "TcParameter". These labels look copied from another table and don't describe its columns. The header should name each of the table's real fields, so readers can tell which value is which.

Just before iterating over Base.EcitStatValueTable, the report section adds a spacer header row and then a column-caption row holding two cells, "Tc" and "TcParameter". Those captions don't match the data, which probably comes from the status table's index, description, two severity-level error values and a Russian description. So the header has too few cells and the wrong names, and the data rows either sit under empty columns or get mislabelled.

I'll replace the two captions with five, in this order: EcitStatIndex, EcitStatDescr, ErrorEcitStatSV0, ErrorEcitStatSV1, EcitStatDescrRus. I'm keeping the existing CreateCell helper and the same row-building pattern as the other sections rather than adding a new header builder. The order has to match the order the loop fills each data row's cells, so I still need to check that loop. It's also worth confirming ReportTable has at least five columns, since the spacer row spans ReportTable.Columns.Count. A check should render the section and assert that the header cells line up one-to-one with the data cells.